The UI tests repeat the same reflection call to fire protected OnX handlers in several places. Answering a modal message box exists in two variants: one lives on the FileMover test class, and an ad-hoc one in the DirWatch tests closes the box and records its title. Tests should share one way to raise control events and answer message boxes, including reading the answered box's title.

Today each test reaches the protected handlers by hand with GetMethod plus NonPublic and Instance flags. It fires OnLinkClicked on the RichTextBox, OnDragOver and OnDragDrop on the path box, OnMouseMove on the bar and OnClick on the path box, and the FileMoverHost Click helper does the same. AnswerMsgBox is a Shared member of FileMoverTests, so Program has to reach into that test class for it. The DirWatch test builds its own timer that closes the first modal form and stores its title. I'll move both helpers into the shared Ui module as Raise and AnswerMsgBox. AnswerMsgBox will record the box's title in LastMsgBoxTitle before it clicks, so the DirWatch test can press "OK" and check the title instead of closing the form blind.

Raise looks the method up on the control's own type rather than on Control. It covers RichTextBox's OnLinkClicked and the Control handlers alike. I'm moving the Modal check into the Where filter, which reads more clearly and gives the same result. Timer is qualified as the WinForms one inside the module. The DirWatch test should keep asserting the exact hint title, now through LastMsgBoxTitle. It will only pass if the hint box actually has an "OK" button.